In the treemap layout code, the variable holding the total size of the root's subfolders is named as though it held bytes of files stored directly in the root. That is the opposite of what it holds and misleads readers. Rename it to say what it is, with behaviour unchanged.

The layout code sums the sizes of every subfolder in `folders` via `SumSizes`, using the `sizes` lookup. It then computes `filesHere` by taking the root's `AllocatedSize`, subtracting `HiddenBytesInside` for the root path, subtracting that sum, and clamping at zero. The result is the tile for files stored directly in the root. The sum itself is stored in `directFileBytes`, which is the name that fits `filesHere`, not the subfolder total. The comment above it already says the sum covers every subfolder, so the name contradicts both the comment and the arithmetic.

The fix is a rename to `subfolderBytes` at the declaration and at its one use in the `filesHere` expression. There is no logic change, so the clamp and the `filesHere > 0` check behave exactly as before. Since it is a local variable, nothing outside this method needs updating. Existing tests should pass untouched. If any test targets the direct-files tile, it already pins down the behaviour, so no new test is needed.